The options dialog does not work when the game runs outside Windows, for example under Mono on Linux. The card deck paths it builds use Windows-only separators. Opening the dialog tries to load the preview images for every deck, and those files are not found there, so the form fails to open. Choosing a deck also saves paths that other platforms cannot resolve. The dialog should open and show all six deck previews on any platform, and the deck choice should be saved as paths that still work on Windows.

Today the options form handles decks in two ways. In the OK handler, each deck radio button writes three settings together: CardGameImagePath, CardGameImageSkinPath and SavedCardDeck. The preview setup methods each build three file paths by appending a literal such as "aisleriot\12s.gif" to Properties.Settings.Default.AllCardDeckPaths, then hand each path to new Bitmap for the back, queen or king, and four picture boxes. Every literal uses a backslash. On Windows that is a separator. Under Mono on Linux it is an ordinary filename character, so "default_cards\cardSkin.png" names a file that does not exist. As the existing comment says, the Bitmap constructor then throws and the form fails to open. The saved CardGameImagePath and skin path have the same flaw for whatever code later loads cards from them.

The cause is only the separator character. A forward slash is accepted as a separator by Windows file APIs and by Mono alike, so I will change every one of these literals to forward slashes. That is the six pairs of settings in the OK handler and the eighteen preview fragments. Nothing else in these methods needs to change. The StringBuilder pattern, the deck-to-folder mapping (including "port" versus the "hard-a-port" folder) and the queen-versus-king choice per deck all stay the same.

The code suggests another route: building each path with Path.Combine or Path.DirectorySeparatorChar. I am not taking it, for two reasons. First, the values written to settings would then differ from one platform to another, and a settings file carried between machines would break again. Second, the settings class now declares its CardGameImagePath default as "images/card_decks/default_cards/" with forward slashes, and the values written here should match that default exactly. A single fixed form that works everywhere is simpler than a platform-dependent one, and it keeps the comparisons in tests exact.

There are edge cases. The comment on the default preview says AllCardDeckPaths must end with a path separator, because the folder name is appended directly. I still need to check that its default value ends in a forward slash rather than a backslash, or the first join breaks in the same way. Users who already saved a deck keep backslash paths in their stored settings until they press OK again. That is harmless on Windows, but the code that consumes CardGameImagePath probably needs a look to see how it copes with such old values elsewhere. Any other place in the project that builds image or resource paths with backslashes likely has the same problem and should be checked.

Bitmap keeps its file open, so the previews hold locks while the form is alive. That behaviour does not change here, but a test should dispose the form so that later tests start cleanly.

A test should pin down two things. First, after the form is shown, all eighteen picture boxes, six decks by back, queen and four, have a non-null Image. This proves every preview path resolves from the working directory. Second, after selecting a deck such as penguins, pressing OK and reloading settings, SavedCardDeck is "penguins" and the two paths equal "images/card_decks/penguins/" and "images/card_decks/penguins/cardSkin.png" exactly, forward slashes included. The test helper sets the working directory to the folder that contains images, so these relative paths resolve the same way they do in the game.